The PVP ranking reward window picks its button kinds from enums declared on each button class: the reward button uses IWBtnBtn.E_KIND.NORMAL and the close button uses IWBtnBtnR.E_KIND.CLOSE. Button styles should come from one shared system set of button kinds, so this window matches the rest of the UI and stays correct when the per-class kind enums are retired.

Right now the window builds its reward button as an IWBtnBtn with kind (int)IWBtnBtn.E_KIND.NORMAL and its close button as an IWBtnBtnR with kind (int)IWBtnBtnR.E_KIND.CLOSE. Both constructors take the kind as a plain int, so any enum cast to int is accepted. Because of that, switching to the shared E_SYS_BTN enum needs no change to the constructors themselves. The close button maps directly to E_SYS_BTN.CLOSE. For the reward button I use E_SYS_BTN.GENERIC_BLOCK instead of a literal "normal" counterpart. That is probably the shared kind meant for a plain labelled block button like this one, but I still need to confirm it renders with the same look and size as before.

The risk is in the numbers. If E_SYS_BTN's ordinals differ from the old per-class enums, every consumer that reads the kind int has to use the new mapping, or buttons will pick the wrong sprites. That covers the button classes and whatever skin or atlas lookup sits behind them. I will check that those are updated in the same change and search for any remaining E_KIND uses elsewhere. Nothing else changes in this window: the IDs, positions, TITLE, PARAM and command registration stay as they are. A test or visual check should confirm that the reward button still shows its label and fires ID_BTN_REWARD_GET, and that the close button still shows the close graphic and triggers FUNC_BTN_CLOSE.